When the field asks whether to go back to the world map (world_map_ret_flg 1) or the air/submarine question is open (air_submarine_pha 1), the selection window opens with no question and no yes/no text. The player sees empty choices. The window should show its question when going back to the world map, and yes and no in both cases. This way tests can also check what is drawn.

In the field cockpit paint, when sftKeyChg is 3 and either world_map_ret_flg or air_submarine_pha is 1, sel_window_draw gets null for both the question and the answers. The answers on KEY_DIR_4 and KEY_DIR_5 still work, because gctrl_player_main_3d handles them, but nothing is written in the window. The game's other yes/no dialogs, such as the quit dialog, the save and the shop, read their answers from menu_sel_ans_str_tbl[4]. That row is being filled with placeholder strings, so the field should use the same row and not a new answer table. The world map question has no row of its own. I'll add a one-entry world_map_ret_str_tbl next to the cockpit draw, holding a placeholder that names its place. I'll pass it only when world_map_ret_flg is 1. The air/submarine case keeps a null question, since I have no text for it, but it gets the shared answers.

The map test should pin down what is drawn after the key that sets world_map_ret_flg to 1. That is the question line "world_map_ret_str_tbl0", then the two answers drawn on one line. The shop and start tests cover the shared row 4 from the other callers. The position, the two choices, selAsk and the KEY_DIR_4 base stay as they are.